In the user manager, picking a user from the list fills the password and SMTP password boxes with the stored cipher text instead of the real values. Passwords are now kept encrypted, and login and email sending already account for that. The form should show the plain passwords when a user is loaded, so that saving an unchanged user does not corrupt the stored values.

When a user is picked in cmbUser_DropDownClosed, the code reads that user's row and copies each column straight into the text boxes. That was correct while passwords were stored as plain text. Now the login form encrypts the typed password before comparing it, and the email code decrypts smtpPassword before building its credentials. So this form puts Base64 cipher text into txtPassword and txtSMTPPassword. txtPasswordConfirm copies txtPassword, which means the match check in btnSave_Click passes on the cipher text itself. I pass both values through clsCommon.Common_Decrypt as they are loaded. That keeps one place for the cipher, the same one the login and email code already use. The alternative is to keep cipher text in the boxes and have the save skip re-encrypting unchanged values, but that would leave the form comparing and editing opaque strings.

Common_Decrypt returns an empty string for empty input, so a user with no SMTP password still loads cleanly. A row that still holds a plain-text password would probably make Convert.FromBase64String throw, so existing data may need converting; I still need to check that. I also still need to look at btnSave_Click and any add-user path to confirm they encrypt both passwords before writing. Otherwise a save would store plain text that login can no longer match. A test should save a user, reload it, and confirm the boxes show the original plain passwords. It should also confirm that saving unchanged keeps login and email sending working, and that an empty SMTP password loads without error.